In the wizard's preview step, the result of decoding the operator's first day is held in a variable called `rests`. That variable holds every classified slot, not only rest. The misleading name invites misreading. It should be renamed to match what it holds, with the preview's behaviour unchanged.

The preview handler builds a draft profile and runs `SlotDecoder.DecodeDay` on the profile's single grid against the sample day. It deconstructs the result into `rests` and `diagnostics` and hands `rests` to `FormatSlots`. `FormatSlots` and the surrounding comment both treat that value as the full slot classification, so `rests` is the wrong word for it. A reader could assume that work slots are filtered out before formatting, and they are not.

I'll rename it to `slots`, which matches the formatter's name and what the decoder returns. The rename touches only the deconstruction and its one use. The diagnostics joining, the `previewed` flag and the status text stay as they are. This sits alongside similar naming cleanups in other views. Nothing outside this handler refers to the local, so no other code needs changes. Since behaviour is identical, a test only needs to confirm that the preview text for a sample day is the same as before.